In the gross-to-net editor, saving a condition whose existing items include the product just edited never saves the edit. Only the first item is checked for a matching product; a match there is silently ignored, and a match further down gets appended as a duplicate. The existing item should be updated in place.

Right now, when dto.Items is non-empty, the code compares only the first item's Product.Id against the edited item's product. If that matches, it runs two Where/FirstOrDefault lookups whose results are thrown away and then continues, so the edit is lost. If the match sits at any later position, the first comparison fails and the edited item is appended, which creates a second entry for the same product.

I'll find the index of the edited product across all of dto.Items. When it exists, I'll take the edited entry from updatedItems, clone it, give the clone the old item's Id so the save updates that row instead of inserting one, and put it at that index. Cloning keeps updatedItems itself unchanged. The lookup in updatedItems assumes the edited product is present there; FirstOrDefault returning null would fail on Clone, so that still needs a look. Tests should cover a match at a non-first position, with no duplicate and the original Id kept, and a product that is not present, which should still be appended.